When a stored meeting is reopened from an incoming call or a meeting link, its media choice should be cleared so the user's default from settings applies. Today it is cleared by writing the `MediaOption.Unspecified` value, which no longer fits now that media options are being reworked (the default setting becomes Video). Clearing should mean "no choice" so settings decide. The rest of the stored meeting and the link's overrides should come through as before.

Right now both lookups find a stored conference by alias and server. The incoming-call one returns it with Name replaced by the caller's display name. `GetLinkedAsync` returns it with the link's Pin, CameraMuted, MicrophoneMuted and Bandwidth. Both also force MediaOption to `MediaOption.Unspecified` to say "not chosen". The enum is being reshaped, and the seeder's default moves from `ConferenceAudioVideo` to `Video`. So a sentinel member is probably the wrong way to express "no choice". I'll pass null through the `ToConferenceDto` overrides instead. That implies the DTO's MediaOption is nullable, and the mapper must accept a null override for it. I need to check both. I could look up the settings default right here, but the repository shouldn't read settings. Leaving null lets whoever starts the call apply the default, as the comment now says.

Converting `meetingLink.Alias` to `VideoAddress` needs an explicit cast now. Probably the string conversion on the value object stopped being implicit. A malformed alias may therefore throw at that line, and I should check how callers handle that. The branches for unknown addresses still build the DTO entirely from the call or link. Any other code that still references `Unspecified` needs a look. Tests should check that both stored-conference paths return a null MediaOption and keep the other overrides. They should also check that the unknown-address paths still build from the incoming data.